The constant passed to ShowWindowAsync, used to bring back an already-running instance, carries a window-style prefix even though it is a show command. That misleads anyone reading or extending the single-instance code. It should be named for what it means, with behaviour unchanged.

When a second copy of the application starts, it shows a message box saying the system is already running. It then calls ShowWindowAsync on the existing instance's MainWindowHandle and calls SetForegroundWindow. The value passed is a private constant named WS_SHOWNORMAL with value 1. The WS_ prefix belongs to window style flags, but ShowWindowAsync takes a show command, and Win32 names that value SW_SHOWNORMAL. The code works, but the name suggests the wrong family of constants. Someone could easily add a real WS_ style next to it or confuse the two.

I'm renaming the constant to SW_SHOWNORMAL and keeping the value at 1, so nothing changes at runtime. It is private, so only the ShowWindowAsync call in this class needs updating. A search of the project for any other use of the old name would still be worthwhile. No new test is needed. The existing behaviour of restoring and focusing the running window should stay exactly as it is.